Loading a carrier's settings, as the prepaid and collect carrier lists do each time they show one, leaves a database connection to WelvaVel.db open behind it. These connections pile up while the carrier screen is in use. Reading a carrier should release its connection when it finishes, and a test should pin this down.

W.Global.LoadCarrier is probably opening a statement on WelvaVel.db and returning without closing it, so the connection lives on until the garbage collector finalizes it, if it ever does. I will make LoadCarrier close what it opens on every path, including an early return when the carrier is not found. Leaning on disposal at collection time is not good enough, because the lists call it repeatedly. The exact fix inside Global still needs a look.

To test it I need a way to count open connections that does not rely on the data layer's own bookkeeping. The test process runs on Linux, so I count the entries in /proc/self/fd whose readlink target ends in WelvaVel.db, calling libc's readlink through DllImport. First I call GC.Collect and GC.WaitForPendingFinalizers so that leftovers from the earlier part of the carriers test do not skew the baseline. Then one call to LoadCarrier("Purolator") must leave the count unchanged. I put the check at the end of the existing add, edit and delete test, after the form is disposed, so that the form's own handles are gone by then.